The flow tests never start a story level the way the main menu really does, after another game has ended, so state left over from the first game goes unchecked. I want a test covering that path: the level label, the score and the saved story high score must all come out right.

Right now ResultsCountTheScoreSaveTheHighScoreAndTheStoryLevel opens story location 1 directly with Start, on a fresh scene. The harness's "new" command calls GameMenu.Instance.NewGame inside the scene that is already loaded. The main menu loads the scene anew instead, so the test runs neither the real path nor any state that lingers from an earlier game. I'll make the test play voodoo first, wait out the level's end and the menu ("wait 92", "wait 3"), then run "new story 1". I'll also point "new" at Start, so each game gets a freshly built scene, as the Host comment will say.

Rebuilding the scene has knock-on effects. The music object is DontDestroy, so GameScene.Build has to create it only while MusicPlayer.Instance is null, or a second player appears. Achievements keeps progress cached in d_progress, and that cache can outlive a reset. I'll have GetProgress read through without caching and clear the dictionary after saving. The test should pin the level label "AFRICA LEVEL 1/8", currScore and highScore matching f_sumLocationScore, and StoryHS_1 saved.